In the path helper component, both the gizmo drawing and BuildPath cast the result of FindObjectsOfType<PathType>() to PathType[] even though the generic call already returns that type. The cast is noise and misleads readers into thinking a conversion is needed. Remove it without changing behaviour.

Two places in PathInfo collect every PathType in the scene: the gizmo routine that joins each path's consecutive points in red, and BuildPath, which writes a JSON object keyed by path ID with LitJson. Both call the generic FindObjectsOfType<PathType>() and then add "as PathType[]". The generic overload already returns a typed PathType array, so the "as" cast does nothing. It looks like a leftover from the non-generic overload, which returns Object[] and really does need a cast. Leaving it in suggests a null result is possible when it isn't.

The fix is to drop the cast at both call sites and change nothing else. The loops over pathList, GetPathItemList and the JSON writing stay exactly as they are. An empty scene still gives an empty array, so Length checks behave the same. There's nothing new to test beyond confirming that it compiles and the JSON output is unchanged.